A player tied on score with others can be reported at a lower place than them, only because of where their name falls in alphabetical order. Tied players should share the same place, the one held by the first player on that score, so the reported rank stays fair.

Right now the scores are sorted by value descending and then by name, and `rank` is the 1-based index of `currentPlayer` in that list. That gives a stable order, but it also turns name order into rank order. If two players are both on the top score, the one whose name sorts later is told they are second. The code that follows already gathers every player whose score equals `currentScore`, so ties are clearly something this method means to handle. The rank should agree with that.

The simplest fix is to search `ordered` for the first entry whose `Value` equals `currentScore` instead of matching on `Key`. That is standard competition ranking: two players tied for first are both 1, and the next player is 3. I keep the name-based `ThenBy`, because it still makes the order the same on every call. I also update its comment so it talks about order, not rank. Since `currentScore` comes from `scores`, the search always finds an entry. A test should cover a tie at the top, a tie in the middle, and a player below a tie, and check that the rank skips the right number of places. Anything that reads `rank` probably needs a look for assumptions that ranks are unique.